Several local variables in the pull-interaction code have names that say the opposite of what they hold. The pull-completion check and the pull-distance calculation store the sprite's top edge in variables named "bottom". The pull-activity return logic calls a snap "completion" when it actually snaps to the active value. Anyone reading the code is misled. The names should describe what the values really are, and behaviour must not change at all.

In the completion check, I add sprite.bounds.max.y times the transform's lossyScale.y to the transform's y position. The result is the world-space top of the sprite, yet the variable is named pulledSpriteBottom. The pull-distance calculation has the same problem. There I start from initialBottomWorldY and add the scaled sprite height, which also gives the top, but the variable is named startBottomWorldY. In both places, anyone reading "bottom <= alpha line" will think about the geometry the wrong way round. I'll rename both to "top". I'm leaving the arithmetic and comparisons as they are: they already match the intent, because the pull is complete once the top has passed the alpha line plus the tolerance.

In the return-speed logic, snapToCompletion is true when _pullActivityTargetValue approximately equals pullActivityActiveValue. That means snapping to the active value, not to pull completion, which has its own flag, _pullCompleted. So snapToActiveValue is the honest name. These are local variables only, so nothing outside the methods can depend on them, and no serialized fields are involved. The same kind of cleanup is probably worth doing in the other files I'm touching alongside this one. Behaviour should be identical afterwards. A test could pin the completion check's boundary, where the top lands exactly at the alpha line plus the tolerance, and confirm that the returned pull distance is unchanged for a known sprite size and scale.